The test that collects a coin and then parks to complete the level does not drive the car. It places it at fixed coordinates, so it never shows that a player holding forward actually reaches the coin and then the parking zone. It should prove this by real driving.

Today ACoinScoresAndParkingInTheZoneCompletesTheLevelWhoseNextMovesOn calls MoveTo to set the car on the coin, runs 2 frames, then moves it into the zone and runs one more frame. MoveTo writes the transform position directly, so it checks scoring and level completion but not whether the car can get there under its own power. I want the test to hold Input.axes["Vertical"] at 1 and run 100 frames. Then it asserts the coin count, the 100 Total_Score, the missing Coin and the drawn "1". After that it runs 50 more frames and checks Levelno, LevelCompTex, the zero timeScale and the printed output. MoveTo stays for the other tests, and its comment changes so it no longer speaks of the physics engine.

Real driving depends on the level setup. The wheels made in the Levels Car helper are created without an orientation, while the car model is turned about X. Driven wheels would probably push the car the wrong way, so each wheel gets the car's Y angle and nothing on X. The frame counts are picked to fit the car's speed and the distances in the level. They may need tuning if that setup or the car's physics changes.